The agent-related contract types are split across projects. The browse-result entry type lives only inside the admin service, and the shape of a command an agent receives when polling has no shared definition. Server, admin and agent should agree on one definition of each, so that the three sides stay in step.

At present the admin service declares its own AgentFileSystemItem, with Name, FullPath, IsDrive and IsFolder, next to the browse-result class that holds a list of them. Any other project that deals with browse results has to keep a matching copy. The same is probably true of the polled command payload: a command id, a type, a status and optional JSON arguments. I am moving the browse-item type into the shared agent models file and adding AgentCommandResponse beside AgentResponse. I am keeping the property names exactly as they are so that the JSON serialized on one side still binds on the other.

RequestJson stays nullable because some commands carry no arguments. In the admin service, the local class has to go and a using for GalroZo.Shared.Models has to come in, so that AgentFileSystemItem resolves to the shared type. Other local duplicates in the server or agent probably need the same cleanup. A round-trip serialization test should confirm that a null RequestJson and the drive/folder flags keep their values.